The conversion window code is hard to read because of cryptic names. The constructor takes `it` and `ic`. The delete helper takes `ic`. The per-image progress share is called `dif`. Dispatcher callbacks name their unused argument `_lock` or `interval`. The rotate and flip helpers take `r` and `f`. A comment reads "Waterwark". The advanced options window also exposes its resulting settings through a public field named `IT`, which callers have to use. I want every one of these to have a name that says what it holds, with no change in behaviour, so the code is easier to follow and maintain.

Right now the `ConversionWindow` constructor takes `ConversionSettings it` and `ObservableCollection<Photo> ic` and copies them into `_conversionSettings` and `_imagesCollection`. A reader only learns what `it` means by looking at its type. `DeleteAllSourceFiles` also takes a parameter called `ic`. That is worse, because inside the loop it sits next to `_imagesCollection`, and the two-letter name hides which collection is being walked and which one items are removed from. I'll rename the constructor parameters after the fields they fill, and rename the delete helper's parameter to `images`. That keeps it visibly separate from `_imagesCollection`.

Every `Dispatcher.BeginInvoke` call casts an anonymous delegate to `SendOrPostCallback` and passes `null` as its argument. Most of these delegates call that argument `_lock`, and the progress handler calls it `interval`. Neither name is true. `_lock` suggests some synchronisation is involved, and `interval` suggests a timing value, but the parameter is just the unused state object. I'll name it `state` everywhere so the callbacks all read the same way. I could turn these into lambdas or drop the cast entirely, but that changes how the calls are written, not just what things are called. Here I only want renames.

In the `DoWork` handler, `dif` holds each image's share of 100, which the comment explains (4 images give 25). I'll call it `percent` and write the literal as `100F` rather than `(float)100`. Both are the same float division, so `ReportProgress((int)(i * percent))` reports exactly the same values as before. The rotate and flip helpers get `rotate` and `flip` instead of `r` and `f`, and the "Waterwark" comment gets fixed. I'm leaving the enum type and member names such as `eRatate` and `FlipHorizantally` alone. Renaming them would spread into the settings and advanced options code, which is a bigger job than this one.

The one rename other code depends on is the public field `IT` on `AdvancedOptionsWindow`. It becomes `ConversionSettings`, matching its type. C# allows a member to share its type's name, so `ConversionSettings = settings` in the OK handler still binds to the field. The main window reads `window.IT` after the dialog returns true, so that read must switch to `window.ConversionSettings` at the same time. The class summary also mentions `IT` and needs its wording updated. Before I finish, I still need to search the rest of the project for any other use of `IT` or of the old parameter names, including any XAML bindings.

The other edge case is name clashes. The new constructor parameter `conversionSettings` differs from the field `_conversionSettings` only by the underscore, so the assignments stay unambiguous. Inside `AdvancedOptionsWindow`, any static member access written as `ConversionSettings.Something` could now resolve to the field instead of the type. C# usually handles this same-name case, but I should check that the file still builds.

There is no new behaviour to test, so the checks are about keeping things the same. The project must build. Converting a batch should move the taskbar through the same values as before, for example 0, 25, 50 and 75 for four images. Rotation and flip choices must still map to the same angles and axes. Deleting source files must still stop at the first failure. Settings chosen in the advanced options dialog must still reach the main window, where they are used whenever `conversionSettings` is not null.